Several module view classes use meaningless local variable names such as tran1, trans1, x1, tex1, backIcon1, hotfixItem1 and index2. These names say nothing about what the variable holds. Rename them to describe their contents so the view setup code is easier to read and maintain, with no change in behaviour.

In this file's setup method, the transform found at "Faeries" goes into a local called tran1. That transform is then used to fetch the cost UISprite, the NumLabel UILabel and the Add child object. The name doesn't say which node it refers to, and it reads as if there might be a tran2. I'm renaming it to faeriesTran to match the lookup path, which fits the project's existing "tran" naming. The same clean-up applies in other module files. There, trans1 becomes itemTran, x1 becomes titleLabel, tex1 becomes titleTexture, and hotfixItem1 and hotfixItem3 become names based on what they wrap. I'm renaming rather than inlining the repeated Find calls because inlining would change the code's shape and repeat the lookups. Renaming changes only the names.

Each name is local to its method, so the only risk is missing a use or clashing with another local in the same scope. The compiler will catch both. The Find paths, the field assignments and their order stay exactly the same. No new test is needed. The build should pass, and the affected panels should still find the same child objects when they open.